In the mission test, the first scenario stores the result of loading the MissionHandler in a local it never uses, and the later scenario then reuses that same variable. This is a readability nit. Each scenario should only name the handler it actually works with.

Right now the reward scenario assigns the loaded MissionHandler to a local named handler but never reads it. It only needs the load to run, so that the MissionRewarded subscriber picks up the 50 and the analytics line is printed. The disabled-during-animation scenario reboots and then reassigns the same handler variable, and that is the scenario that actually toggles enabled on it. The variable's scope therefore suggests that the first load matters as an object when it doesn't, and the compiler or analyzers probably flag the dead assignment.

The fix is to call Load in the first scenario as a bare statement and declare handler at its first real use. I prefer this to discarding into an underscore because the declaration then sits with its only user. The test's behaviour stays the same: the load still happens, and the assertions are untouched. I'm making a similar naming cleanup in the server test, where the list is renamed to m_answers because it also collects postcard results.